The signature verification tree in the SecurePack controls no longer builds. In the verification library, the member that marks a successful outcome in the signature verification result and in the certificate validation result is now called `Ok` instead of `Success`. This control still uses the old name. The tree must compile again and behave exactly as before. A failed verification result is still highlighted. Signer detail rows appear under the same conditions as today. For document signer certificates, a warning outcome is still accepted alongside success.

This control builds a tree of verification results for a package. For each signature file it adds a "Výsledek ověření" node and passes a highlight flag that is true whenever `sig.VerificationResult` differs from the success member of `SigVerification.VerificationResultEnum`. It does the same for each internal time stamp under the "Seznam interních časových razítek" node and for each external time stamp file. For the signer certificates, the success member of `CertValidation.CertResultEnum` decides whether the integrity row and the other detail rows are added. For internal and external time stamp signers only success counts. For the document signer certificate, `CertResultEnum.Warning` is accepted as well.

The cause is a rename in the library. The success member of both enums is now `Ok`, so every comparison here against `Success` no longer resolves. The comparisons appear in a few distinct spots: the three verification result highlights (signature, internal stamp, external stamp) and the three certificate result checks (internal stamp signer, document signer, external stamp signer). All of them have to follow.

I considered keeping `Success` alive as an alias of `Ok` in the enums, so this control would need no edit. I don't want that. Two names for one value make every switch and every log line ambiguous, and the library has clearly chosen `Ok`. The cleaner fix is to replace the old name at each comparison and leave the logic around it alone. I am not changing `!=` to `==` or touching any `||`. The `Warning` alternative in the document signer check stays as it is. I also leave the comment above the internal stamp signer check ("Detail rows appear only on Success…") untouched. It still describes the rule correctly, even though the member now has a different name.

Behaviour has to stay identical, and a few edge cases matter. Any result other than the success value must still turn the verification row red. That excludes the certificate-result values such as `UnsupportedCertCountry`, which belong to another enum. There is also a `Warning` value on one of the library enums; it probably belongs to the certificate result enum, and that needs a look. In the time stamp signer branches a `Warning` certificate result must still suppress the detail rows, while in the document signer branch it must still show them. I must not "harmonise" the two rules while I am in here. The asymmetry is what the code does today and what the surviving comment describes.

Other places in the project probably still compare against `Success` too: other controls, the library's own consumers, maybe the signing settings and certificate store dialogs. A project-wide search for `VerificationResultEnum.Success` and `CertResultEnum.Success` is needed before I consider the rename done. The compiler will catch every remaining use, so nothing can silently keep the old meaning.

A test should pin down three outcomes:
- Verifying a package with an `Ok` signature and `Ok` certificates yields unhighlighted result rows and full detail rows everywhere.
- A non-`Ok` verification result produces the red highlight.
- A `Warning` certificate result shows details under the document signer but not under internal or external time stamp signers.

That last case is the one most likely to be broken by careless editing, so it deserves an explicit assertion.